In the addresses list, tapping an address row or its edit button, or long-pressing a row, sometimes fires the action for several addresses at once, or for an address that was shown earlier in that row. This shows up after scrolling, when rows get reused. Each tap should act only on the address the row currently shows.

Right now the bind method of AddressesAdapter attaches new lambdas to AddressEditButton.Click, MainLayout.Click and MainLayout.LongClick every time a holder is bound. Each lambda captures that bind's addressItem. RecyclerView reuses holders, so a holder bound several times piles up handlers. One tap then runs AddressEditAsync, OnClickAddressAsync or OnLongClickAddressAsync once for every time that holder has been bound. I could unsubscribe the old handlers, but these are anonymous lambdas, so I would have to store delegates per holder anyway. Wiring in the holder's constructor would also work, but it means changing the holder type. The smaller fix stays in the adapter. I keep a dictionary from AddressViewHolder to the item it currently shows and update it on every bind. Handlers are attached only the first time a holder is seen, and they look up the current item when they fire.

A rebind must replace the stored item before the early return, and the background and default-state styling above must still run on every bind. Entries are never removed. That is probably fine, because the number of holders stays small. A test should bind one holder to item A and then to item B, tap it once, and confirm that exactly one call happens, for B.